Shared tag reports come back empty. When a report is opened through its shared link, the query for the Shared group kind picks up no timelines at all, so the viewer sees nothing. A shared report should show the tag time of the users it names, or of everyone when none are named. It should do so no matter who opens it, because having the link is what grants the view. Ordinary Tag, MainGroup and Application reports should keep working as they do now.

Right now CreateReportQueryAsync always builds its timeline filter from timelineFilterFactory. It asks for Operation.ViewReports for the current user, with the team and user limits applied. On top of that, IsOfGroupType answers false outright for ReportGroupType.Shared. So a query for Shared matches no timeline whatever the filter says. Even without that false, the ViewReports check would tie the result to the rights of whoever opens the link, and a shared report is not meant to depend on that.

I'll make Shared count as a tag timeline in IsOfGroupType by folding it into the Tag arm. Only tag timelines qualify, and auto-tag ones stay out. When groupTypes contains Shared, I'll skip the factory and use a plain predicate instead. It keeps a timeline when userIds is null or contains the owner's id, compared through OwnerId.ToString(). The teamId is ignored in that branch.

One thing to check is the string form of OwnerId against what callers put in userIds. A casing or format mismatch would quietly drop users. The predicate also replaces the filter for every group type in the array, not just Shared. So I should check that callers pass Shared on its own. The doc comment needs a sentence on the shared behaviour.

Tests should cover several cases. A Shared query returns tag timelines even for a caller without view rights. Null userIds yields every tag timeline. A list of userIds keeps only those owners. Non-tag timelines never appear. A plain Tag query is still filtered by the factory as before.